The main settings screen lets a parent turn off sleep places and tags and set when the day starts and ends. Today the tests only check that the settings screens open and show the right rows. Nothing verifies that these switches actually change the app. A regression could leave the sleep list or editor showing places and tags after they were turned off, or mark new sleeps as night or day wrongly, and no test would catch it. I want an end-to-end test that changes these settings and checks the sleep list, the sleep editor and newly recorded sleeps.

The existing tests in this class go through `OpenMainSettings`. It starts the app host, adds a selected child born six months ago, restarts, goes to `//profiles`, and runs `GoToSettingsCommand` to reach `MainSettingsViewModel`. That suits tests that only look at the settings pages. It does not work when I need to be on the sleep list first, record a sleep, and only then open settings. So I am splitting the child setup into its own helper, `StartWithChild`, which takes an optional age in months that defaults to six. `OpenMainSettings` gains a `start` flag so it can skip that setup when the app is already running. Existing callers pass nothing and behave exactly as before.

The new test starts on the sleep list with the child. It starts a sleep and confirms that the single `SleepItemViewModel` reports `IsSleepPlaceVisible`, so there is a baseline. Then it opens main settings, turns off `ShowSleepPlaces` and `ShowTags`, and sets `AutoDayEnd` to zero. It goes back to `//tab_list/list` and checks that the same item now hides its place. That shows the list reacts to the setting when it comes back into view, not only at first load.

Next it stops the sleep and opens the editor through `AddSleepToolbarCommand`. There, both `IsSleepPlacesVisible` and `IsTagsVisible` should be false. The test then navigates back with `..`.

For the day boundaries, the test records one complete sleep (start, then stop) while the day end is midnight. That sleep should count as night. Then it sets `AutoDayEnd` to one tick before a full day and `AutoDayStart` to zero, so the whole day counts as day, and starts another sleep. That one should not be night. I don't want the test to depend on the clock, so I use these extreme values instead of real hours. Then the result holds whenever the test runs.

The final assertions read the sleep repository ordered by `Id`. The first record is the baseline sleep, created before any settings changed. I skip it and expect `IsNight` to be true and then false for the other two. The last sleep was started while places were hidden, so its `Place` should be null. I am assuming the editor visit does not save a record. The flow never saves, but the expected count relies on that, so it is worth confirming.

Timing is the fragile part. The view models load and animate asynchronously. Running a command while `InputTransparent` or `IsAnimationVisible` is set, or before `IsInitCompleted`, will probably drop the command or read stale state. So I am writing a small helper that waits in bounded steps through `AppHost.Settle(50)`, up to 100 times, until the view model is idle. It then runs the command and waits again. A null command means "just wait", which I use after navigating back to the list. Capping the loop keeps a stuck view model from hanging the run; the assertions that follow will fail instead. The helper takes the base `ViewModelBase` so any screen can use it.